The filter pass type exists as two separate enums. One is nested in TemplateViewClass, with DC and BAND. The other is defined at namespace level in Analog.Views. This view's Time View and plot filtering paths still compare against the nested one, so the two definitions can drift apart and callers have to convert between them. I want one shared pass-type enum that every view uses, with DC and BAND still working as they do now.

Both paths in this view check eFilter_PassType against TemplateViewClass.FILTER_PASSTYPE. If the value is not DC, each slot's middle element is filtered. When it is BAND, the per-slot biquad filters are set up once, guarded by uarttransferclass.isBiquadInitializedArr[SlotIndex]. Choosing DC clears those flags, so the next band-pass run rebuilds its filters from a reset state. That behaviour is right. The problem is only that the view depends on a second, nested copy of the enum.

I could map between the two enums at every boundary, but that keeps the duplication. Instead I am giving the namespace-level FILTER_PASSTYPE the names this view expects: DC as an alias of NONE and BAND as an alias of BPF. The view then refers to the unqualified FILTER_PASSTYPE.DC and FILTER_PASSTYPE.BAND, and its logic does not change. Because they are aliases, DC equals NONE and BAND equals BPF. Anything that checks for NONE will now also match DC, which I want. However, a switch that lists both DC and NONE as cases would no longer compile, so I need to look for one.

The declaration of eFilter_PassType, and whatever assigns it (probably the filter selection UI), must switch to the namespace enum, or the comparisons will not compile. If nothing else uses the nested TemplateViewClass enum, it can probably go. I also need to check whether any code stores or passes these values as integers, because the nested enum's numeric values may differ from the new ones. A test should pin down three things. Selecting DC skips filtering and clears every slot's biquad flag. Selecting BAND initialises each slot only once. The DC and BAND aliases compare equal to NONE and BPF.